In the store menu, the "no ads", "unlock all levels" and "unlock levels and trucks" buttons only log a message when released. Nothing is bought and nothing is unlocked. Each button should start its real Google Play purchase, and a successful purchase should apply exactly that product's reward.

Right now the release handler in GUI_MenuScript checks each store button's screen rect and its pressed flag, prints a line and clears the flag. No purchase is ever requested. I'll call GoogleBilling.purchaseProduct with the matching entry of DaldaLorInApps.Instance.allSkus: index 0 for no ads, 3 for all levels, and 2 for levels plus trucks. Index 1 is the trucks-only product, which has no button here. Taking the SKU from the shared list, not a hard-coded string, keeps the menu in step with the in-app setup.

The request alone does nothing if no one hears the result. DaldaLorInApps must subscribe purchaseSucessEvent to GoogleBilling.purchaseSucceededEvent in Start. DaldaLorAdsManager.RemoveAds is empty today and needs to store an "ads removed" flag in PlayerPrefs. A test should cover two cases. An unpaid tap must change no prefs. A paid purchase must set only its product's keys: ads only, trucks only, all trucks plus LevelsUnlocked=15, or levels only. This catches any wrong index.